The session ID is spliced into the generated stored-procedure calls as bare text for the @SysUserSession argument. This only works while session IDs are numeric or null, and it fails for values such as GUIDs or other strings. The session ID should be passed as a properly quoted string literal, with a null value still sent as NULL. This applies to every model's Search and row-navigation SQL builder.

Right now Search() builds an "execute SysDataSP @SysUser=..., @SysUserSession=..." string and appends whatever Utils.GetSessionValue(Sessions.SessionID) returns, with no quotes around it. UserEntryID is an integer, so emitting it bare is fine. The session ID, though, is probably a non-numeric token. Emitted bare it gives invalid T-SQL, or the server reads it as an identifier. valNull is the helper the parameters already use, but I don't want to assume its behaviour on null or on quoting is right for the session argument. I'll route the value through Utils.SingleQuotesExceptNull, which wraps a real value in single quotes and keeps a missing session as unquoted NULL so the procedure's null handling still applies.

The same bare concatenation appears in many models, in both named-parameter and positional forms, including code inside #if REPEAT blocks. Every one needs the same wrapping or they'll drift apart. I still need to check how the helper handles embedded quotes. A test should confirm the exact output for three cases: a string session ID gives @SysUserSession='abc', a null session gives NULL, and the UserEntryID output is unchanged.